The member-request event arguments and the adapter describe a Connection with misleading names: the event exposes it as "Notification" and the adapter calls it "accounts". Handlers that approve or deny requests read confusingly. The naming should say plainly that these are connections, so the code is easier to follow.

Right now MemberRequestEventArgs stores a Connection in a public field named _notification and exposes it through a Notification property. MemberRequestsAdapter takes a Connection[] parameter called accounts and loops over it with acc. The types are already correct. Only the names are wrong, and they point readers at notifications or accounts. The approve and deny handlers pass e.Notification into AcceptNewMemberRequest and DenyNewMemberRequest, and that reads as if a notification were being accepted.

I'll rename the field, the constructor parameter and the property to connection/Connection. In the adapter I'll rename the parameter and loop variable to connections/connection. Behaviour doesn't change. Renaming the property is a breaking change for its callers. The MemberRequest_Approve and MemberRequest_Deny handlers must switch to e.Connection, and I still need to check for other callers of Notification or _notification, since the field is public. A compile across the solution is the main check. An existing approve/deny test should still receive the same Connection instance.